The signal grid commands still work against the old UwpSignalGridViewModel, while the grid itself now uses FentatiaSignalGridViewModel. Because of this, PressDeleteCommand and its sibling commands cannot be built against the renamed grid, and the project does not build as a whole. These commands need to accept the Fentatia grid view model so that delete, double-click and move work again.

PressDeleteCommand holds a readonly UwpSignalGridViewModel and takes one in its constructor. There it subscribes to ConsumedSignalsRowSource.CollectionChanged. The grid view model has moved to FentatiaSignalGridViewModel in the FENTATIA.UI.Controls.FentatiaSignalGridV2 namespace. The command therefore has to take that type instead. The member it uses, ConsumedSignalsRowSource, probably has the same shape on the new type, because DoubleClickCommand subscribes to the same event in the same way. I am only changing the field and constructor types, and I am keeping the _uwpSignalGridViewModel name so the rest of the body stays as it is. A broad rename of identifiers would make this change noisier for no gain.

Importing the new namespace next to FENTATIA.Model.Interfaces probably brings a second ICommand into scope, so the base type becomes ambiguous. I am adding an alias that binds ICommand to System.Windows.Input.ICommand and reordering the usings. I prefer this to fully qualifying every use. The same aliasing and type swap also has to go into DoubleClickCommand (including AddItemsTocheck) and MoveRightDownCommand, while the other move commands already take FentatiaSignalGridViewModel. MoveRightDownCommand still pairs with UwpFunctionSignalDoubleViewModel, and the other callers need a look. A test should build the command with a FentatiaSignalGridViewModel and check that CanExecuteChanged fires when ConsumedSignalsRowSource changes.